Clicking the home-page link in the About window does nothing useful on Linux under Mono: the web site never opens. It should open in the user's default browser there, just as it already does on Windows. That way the link works on every platform the program runs on.

Today LinkLabel1_LinkClicked hands MainForm.URL_HOME straight to Process.Start. On Windows the shell resolves a web address and opens the default browser. Under Mono on Unix, Process.Start cannot open a web address itself, so the click fails there. Rather than replace the call everywhere, I'll branch on Environment.OSVersion.Platform. When it is PlatformID.Unix, I start "xdg-open" with the address as its argument, and xdg-open picks the user's preferred browser. Otherwise I keep the existing call, so Windows behaviour stays exactly as it is.

xdg-open is a desktop convention, so a machine without it will still fail on Unix. I accept that limit. A macOS run under Mono may also report Unix, and there xdg-open probably isn't available; that still needs a look. The click handler is hard to test without launching a browser. The main test is probably that the About dialog still opens and closes from the main window's menu without throwing.